The sumator id for the employee's health-insurance (ZO) contribution is written as a bare -508 in several places in the NOI report generation: where the sumators are registered, where ZO is summed for each record, where ZO is taken from advances, and in the id list for the aggregate ZO query. The project already keeps this id as a shared named constant, so these copies are duplicated and can drift from it. Every ZO calculation in this code should use that single shared definition, with no change to the report's figures.

Right now the code builds the `sumki` dictionary of `Sumator` objects keyed by negative ids. It registers one of them under the literal -508, and then reads it back with the same literal in three places. In the main record loop, both branches add `sc.SumaSumator(sumki[-508], -508)` to `zapisi[tekZapisIx].zo`. The first branch also adds the type-47 sum and the -105 and -511 sumators, and the else branch adds -116. The advance path adds `VnoskaAvans(avans, sc, sumki[-508])` to `zo`. Later, the id list `stt` is built as a comma-joined string of -105, -508, -511, -509 and -510 and passed into the `string.Format` for the query whose result becomes `sumobszo`.

The problem is that the health-insurance sumator id lives in this file as a magic number, even though `Konstanti.OsZOSumator` already exists for it. If the shared value is ever changed, or already differs, this report will quietly register and look up the wrong sumator. I'll switch every -508 occurrence to `Konstanti.OsZOSumator`: the `sumki.Add` key and constructor argument, both `SumaSumator` calls, the `VnoskaAvans` lookup, and the `stt` string. I won't add a local alias or a new constant in this file, because that would just recreate the duplication. I'll leave the other literals (-105, -511, -509, -510, -116 and so on) alone for now. Pulling those into constants is a separate job, and I only know the ZO one has a shared definition.

All of these sites must change together. The dictionary key and every indexer have to agree, or `sumki[...]` throws `KeyNotFoundException`. The second argument to `SumaSumator` should also match the key. I still need to confirm that `Konstanti.OsZOSumator` is an integer whose value is -508. If it is, behaviour is identical, and `.ToString()` gives the same text in the SQL id list that `(-508).ToString()` gave. If its value differs, the figures will change, and I need to know that before shipping. I should also search the rest of the project for other bare -508 uses that belong to the same concept.

A test should run the NOI calculation on a known employee and month that carry a ZO sumator value. It should check that `zo` matches the previous output in both branches of the type condition and in the advance case, and that `sumobszo` is unchanged. An assertion that `stt` still contains the ZO id in the same position would catch a formatting regression in the query.